The light distribution chart code is hard to follow in two spots. The linear curve code names its two C-plane intensities "negative" and "positive", but the value called negative is drawn right of the centre and the other is drawn left. Anyone tracing which C-plane lands on which side is misled. The vertical grid lines also wrap a plain integer product in a conversion, which suggests a rounding step that does not exist. The code should state plainly which half-plane is drawn on which side, and nothing that is drawn should change.

In the curve routine, `cInDegree` is normalised through `Std.CheckAngleRangeForC` into `negativC`, and `cInDegree + Std.C180Degree` into `positivC`. Inside the loop, the intensity for `negativC` becomes `vPosNeg`. That value is paired with `AoI.Centre.X + i * hStep`, so it sits right of the centre. `positivC` is paired with `Centre.X - i * hStep`, so it sits left. The sign words say nothing about the angle, because the requested plane is not negative and the opposite plane is not positive. They say nothing true about the screen side either. The only meaning the reader actually needs is right versus left.

I'll rename the whole chain to fit the drawing: `rightC`/`leftC`, `intensityRight`/`intensityLeft`, and `vPosRight`/`vPosLeft`. I'm choosing side names over angle names such as "c" and "cOpposite" because the loop builds screen coordinates and the scaling comment already thinks in pixels. The order of the two `points.Add` calls stays the same. The `System.Convert.ToInt32` wrapping on those coordinates also stays, because the products involve doubles. The point list should therefore come out exactly as before.

The vertical grid loop computes `vPos` as `System.Convert.ToInt32(i * vStep)`. `vStep` is already an integer, so the conversion is an identity call that makes readers wonder whether it rounds. Assigning `i * vStep` directly gives the same lines. If `vStep` were ever changed to a floating type, the direct assignment would stop compiling instead of silently rounding. I think that is the better outcome.

A related comment in the legend style setup says it is unclear whether overrides on `_legendRightHugeStyle` leak back into `_legendLeftHugeStyle`. `TextStyle` is a value type, so the copy is independent. That comment should say so outright, in keeping with this clean-up.

No behaviour should move. The test I'd want checks the order of the generated point list for an asymmetric distribution. Every even-indexed point (right side) should carry the intensity for `cInDegree`, and every odd-indexed point (left side) the intensity for `cInDegree + 180`. It should also check that the grid line x positions stay exact multiples of `vStep`.